The drug photo import code in this form is hard to read because of vague names. The UpdateUI callback and its delegate take a second boolean called just "b", which actually decides between the success and failure message after an import. In the import loop, locals named dictDrug, model and model2 hide what they hold: a lookup of zip image files by Austr, one image file entry, and the drug record loaded from the database. I want these renamed to say what they mean, with no change in behaviour, so the next person can follow the import logic.

Right now UpdateUI(bool IsDataLoaded, bool b) does nothing until IsDataLoaded is true. Then it closes fmSplash if there is one and uses b to choose between "Succeed to import drug data", which also closes the form, and the failure branch. The doc comment even has to say "chosen by b", because the name carries no meaning. The delegate UpdateUIDelegate has the same vague parameter. Since the flag means the import went through, I'll call it IsImported in both places and in the summary. That matches the existing IsDataLoaded style better than a camelCase name would. Parameter names on a delegate don't change how it binds, so callers that pass the arguments by position keep working. I should still search the project for any named-argument calls that use b:, but probably there are none.

In the import routine, dictDrug maps an Austr to a DrugImageFile built from each zip entry name. Only the first entry for each Austr is kept, as the comment says. It has nothing to do with drugs as such; it is an index of images. imagesByAustr names the key and the value. The local model appears twice, once in the entry loop and again in the drug loop, both times as a DrugImageFile. imageFile says what it is, and unlike "model" it doesn't suggest a domain object. model2 is the result of Drug.FindByCode2(drug.Code), the saved drug row that gets the photo name, the raw stream bytes and HasPMPImg = 1 before SmartSave. storedDrug makes the difference from the incoming DrugData clear.

I also considered extracting methods or changing the delegate to a standard Action<bool,bool>. That goes beyond the request and carries more risk, since invocation sites elsewhere in the file might depend on the delegate type. Plain renames keep the change limited to readability. The two imageFile declarations sit in separate loop scopes, just as the two model declarations did, so reusing the name doesn't clash. The name entry is also declared in both scopes and stays as it is. I need to check that every use of each old name gets updated, including the ContainsKey/Add pair, the indexer lookup, zip1[imageFile.Filename], and DrugPhotoName = imageFile.Filename. A missed one would either fail to compile or, worse, bind to something else. Because nothing else in scope is named imageFile, imagesByAustr, storedDrug or IsImported, a missed rename should show up as a compile error, not a silent rebinding.

The behaviour must stay exactly the same: first-wins handling of duplicate Austr values, skipping drugs with no image entry or no stored record, and the same bytes written. A test, if one is practical around this form, would check that importing a zip with duplicate Austr entries saves the first file's name and bytes to the matching Drug. It would also check that UpdateUI with IsImported true shows the success message while false does not. Since this is a pure rename, a successful build and a manual import run are the main checks.